On the account-bind screen, the password check, the saved password and the password sent with the bind request do not use the characters the player actually typed. Binding should compare, store and send the real entered password, just as registration and login should.

Right now the bind handler reads both passwords from m_txt_pwd1.text and m_txt_pwd2.text. It uses them in three places: the register_tip_3 mismatch check, the "pwd" entry in PlayerPrefs, and the argument to mAccountBindModel.DoGetDevBindAsk. These appear to be the displayed text of the password widgets. On a password field that display is probably masked or can hold placeholder text, so it is not the real input. I'll read m_input_pwd1.value and m_input_pwd2.value instead, since the input's value should hold what the player entered.

I'm leaving m_txt_name.text for the username alone in this pass. The same fix is needed in RegisterWinMediator and in LoginPanelMediator's DoDevLoginAsk call, so all three screens agree on what a password is.

A test should cover three cases. Two different passwords must trigger register_tip_3. Two matching passwords must save and send exactly the typed string. An empty password field must not pass along placeholder text.